The layer tree nodes in the viewer forms can only cache image-based icon drawers. This blocks drawing feature icons any other way, such as vector or symbol-rendered icons. Node icon caching should accept any icon-drawing implementation so new rendering approaches can be used without touching the tree code.

Two nested node classes in the forms code, one holding a PropBagObject and one holding a FeatureLayer, each keep a FeatureIconCache and a cachedIconDrawer field. That field is typed as the concrete ImageIconDrawer. Because of this, the nodes only work with bitmap-based drawers, even though all they need is something that can draw an icon. The clean fix is to type the field as an interface, IIconDrawer, which probably lives in a Rendering namespace, so I import QUARONEX.LibViewer.Rendering. Adding a second concrete field or a type check would spread drawer-specific logic through the tree.

The rest has to follow. FeatureIconCache probably needs to hand back IIconDrawer, ImageIconDrawer has to implement it, and any members the nodes call on cachedIconDrawer must exist on the interface. I still need to check those call sites. A test should confirm that both node kinds still cache and reuse a drawer when UseIconCaching is on and AutoCache is off, and that a non-image drawer also renders.